The SAP GUI step runner still uses the old names for the shared message and field-fill enums. These are MessageType.Error/Warning/None, MessageValidationStatus.ErrorOrWarning/Difference/Passed and FieldFillStatus.Success, and the file also pulls in the TelraVan.Integration namespace. The rest of the player, including the HTML report, the SAP record plugins and the field filler, has moved to the unified upper-case enum members. Left alone, this file will not build against the shared enums. The runner needs to use the same names so it compiles, and so the report reads its message and fill statuses correctly.

Right now validateMsg sets stepResult.MessageStatus using the old member names. ErrorOrWarning is used when a mismatched recorded message is an error or warning, Difference for any other mismatch, and Passed when the text matches or the SAP message ends with the Cyvovel message. It then stores an ActualMessage only when recordedMsgType is not None. The list-processing path compares against FieldFillStatus.Success, and handleListProcessing returns that same value. readFilledInputValues reads newCell.isCorrelationFromOutput with a lower-case first letter. All of these names belong to an enum and property surface that the other consumers no longer use.

The fix is to follow the new vocabulary and keep the behaviour the same. The mapping comes from how the HTML report reads the statuses. It shows an unexpected-message block for UNEXPECTED, a mismatch icon for MIS_MATCHED, and a matched icon for MATCH. So an error or warning mismatch becomes UNEXPECTED, a plain mismatch becomes MIS_MATCHED, and a match becomes MATCH. MessageType moves to ERROR, WARNING and NONE, and the fill success value becomes FieldFillStatus.FILLED, which the SAP field filler now uses too. I could add aliases on the enums to keep both spellings, but that would leave two names per value across the player. A rename keeps a single meaning per value. The TelraVan.Integration using is dropped, probably because nothing in this file needs it any more; I should check that this still compiles. The property access on newCell becomes IsCorrelationFromOutput. I need to confirm that this is the real property name on the cell type, since that type is defined elsewhere.

One edge case matters. The report assumes ActualMessage is set whenever the status is a match, and it dereferences ActualMessage.Type when the status is UNEXPECTED. This runner only sets ActualMessage when the type is not NONE. So the renamed branches have to stay exactly as they are: an UNEXPECTED status must still come only from an ERROR or WARNING type. A typo in the mapping, such as using MIS_MATCHED for errors, would quietly change which icon the report shows.

Tests should cover the three mappings. A mismatched error or warning should produce UNEXPECTED, a mismatched info or success message should produce MIS_MATCHED, and an exact or suffix match should produce MATCH. Another test should check that NONE leaves ActualMessage unset. A further one should check that list-processing rows with a FILLED status are added to FilledInputs. Any other callers of the old names still need to be updated to match.